Several bitmap resources in the Tools add-in have meaningless names such as `_5`, `_103Z3_2` and `dnlPwvZQqw`. The forms that use them are hard to read and maintain. The resources, and the unclear control names alongside them, should be renamed so that each name describes what the item is for.

In this date-format form, `btnSelectRange` sits next to the `txtRange` box and takes its icon from `Tools.Properties.Resources._5`. That name says nothing about the image. The same picker icon is also used by `btnGetDataRange` in the quick-input config form. The fix is to rename the property on the generated resources class to `SelectRange`, alongside `DisplayPreview` and `OpenRange`. The string key passed to `ResourceManager.GetObject` changes in the same way.

Because the lookup goes by string key, the entries in the .resx file (and probably the image file names) must be renamed to match. Otherwise the getter returns null and the button shows no image, with no compile error to catch it. Every caller of the old property names must also be updated. A simple test is to load each renamed resource and check it is not null.